The sight-sensing component has misleading local variable names. In both the enter handler and the periodic refresh, a flag named `alreadyExist` is actually true when the object is *not* yet in the sighted set. It is used to gate adding the object and firing the `onSightObject` notification. The refresh path also calls the other object's id `thisId`, and `GetClosest` holds its result in `close`. Anyone reading this code is likely to misread the notify-once logic. Please rename these so the code says what it does, with no change in behaviour.

Right now, when an object is seen, the code computes `alreadyExist = !sightingObjects.ContainsKey(otherID)`. So the flag is true exactly when the id is absent. It then adds the transform to `sightingObjects` and invokes `onSightObject` only when this flag is true. The logic is correct: an observer is notified once, the first time an object enters sight, and not again on every refresh. The name says the opposite, though, so a reader naturally assumes the notification fires for objects already present. The refresh branch repeats the same pattern, using `thisId` for what is plainly the other collider's instance id.

The fix is to rename, not to invert logic. I could flip the expression to `ContainsKey` and negate at each use so the old name becomes truthful. That would touch the conditions themselves and risk a sign error in the notify-once gate. Renaming the flag to `isNew` keeps every expression identical and makes the `if (isNew)` reads self-explanatory. For the id, I'll use `otherID` in the refresh branch too, matching the enter handler, so both paths name the same thing the same way. In `GetClosest`, `close` becomes `closest`, pairing with `closestDist`.

Every use of each renamed local has to move together. In the refresh path that means the `ContainsKey` check, the `Add`, the `else if` containment check and the `Remove`. Missing one would either fail to compile or, worse, bind to some other variable if one of that name happens to be in scope. These are all method locals, so nothing outside the methods should reference them. The comments near the checks stay as they are, since they already describe the intent. The comparisons themselves are untouched: the `dist < closestDist` test and the `float.PositiveInfinity` start in `GetClosest`, and the `closestTarget == other.transform` recheck on removal.

Since behaviour should be identical, a test should pin down the notify-once contract that the new name advertises. An object entering sight triggers `onSightObject` exactly once. Staying in view across refresh ticks triggers no further calls. Leaving the cone while inside the sphere removes it from `sightingObjects`, and re-entering notifies again. `GetClosest` should return the nearest sighted transform, or null when the set is empty.